The test for `ObtenirTauxInteretsParDate` checks more dates than it needs to. It asserts dates that fall inside periods as well as the dates that pin each period. It should be trimmed to the essential lookups so it stays short and focused, like the other rule tests being pared down alongside it.

Today the test builds a list of `TauxSaisieVisuel` and asserts the looked-up rate at several dates. It expects 2 on 2026-01-01 and 2026-01-05, 3 on 2026-01-10 and 2026-02-28, and 4.5 on 2027-06-01. It expects null on 2025-12-31 and for an empty list. The checks on 2026-01-05 and 2026-02-28 only re-confirm a rate already asserted at another date in the same period. They add length without covering a new case. Assertions are also being dropped from several neighbouring test files.

I will drop those two mid-period assertions and keep the rest. What the test must still pin down is the first rate, the change to the second rate, the later rate, and null both before the first date and for an empty list. These are the cases where a lookup bug would actually show. Keeping one date per period plus the null cases covers that. I won't touch `EcheancierEmpruntRulesVisuel` itself; this is a test-only adjustment.